Three gaps in the slide mod. The loader has no declared identity (name, version) to pick the mod up by. The leg pose setting does nothing during a slide. A custom skid sound given without ".wav" is missed when the file sits deeper in the mod folder. All three should work.

The loader and the test harness both load the mod by its MelonInfo, and nothing here declares one. So I add an assembly-level MelonInfo for SlideMod, named "SlideMod", version "0.15.1". OnLateUpdate is empty today. I want it to call LegPose.Apply on _body, but only while _sliding and _legPose are both true. Late update is the right place because it runs after the game has posed the rig for the frame. I pass the leg pose settings and _verbose straight through. LegPose and those preference fields probably come with the other files, but I still need to check that their names and parameter order match.

For the sound, ProbeSound already adds .wav to a bare name. The deep search, though, passes the name through unchanged, so a name without an extension only matches a file with no extension. I use HasExtension so the deep search gets the same .wav as the probe, and a name that already has an extension stays as it is.

Tests should pin down three things. A bare name in a nested folder is found. A missing file still warns and the slide runs silent. The named leg nodes move only while sliding, and only with the setting on.